The annotation import endpoints, import_annotations_by_structure and import_all_annotations_raw, should accept annotations sent as a plain JSON request body as well as an uploaded file. Today a JSON body fails before the annotations are ever read: the request ends with an error about the request's content type, not about the annotations. Clients that post JSON directly cannot import at all. Separately, after delete_annotations_by_structure removes annotations, annotation_counts should report the reduced number for that file, so what the UI shows matches what is stored.

Both ImportAnnotationsByStructure and the raw import-all action decide where the body comes from by checking Request.Form?.Files?.Count > 0. On a request whose content type is application/json, reading Request.Form throws an InvalidOperationException about the content type. So the null-conditional chain never protects the JSON branch; it fails on the very first access. For the import-all action that exception lands in its try and comes back as the JSON "error". For the by-structure action it probably surfaces as a plain 500.

The fix is to guard the form branch with Request.HasFormContentType, so form parsing is only attempted when the content type is actually a form. Otherwise the action falls through to reading the body. I could catch the exception around Request.Form, but that hides the difference between a malformed upload and a JSON body. The content-type check says the intent directly and costs nothing. Multipart uploads behave as before, because HasFormContentType is true for them.

The test needs a way to tell "got past body selection" apart from "failed on the form". In the test environment the import is refused with "The module 'CellCount' is expired or not licensed." That message only appears once the body has been accepted, so it works as the marker. For import_all_annotations_raw I can assert it in the returned "error" over HTTP. The by-structure action lets the same failure escape as a 500, where the message is lost. So I build ProjectController directly with ActivatorUtilities in a request scope and give it a DefaultHttpContext. That context carries the admin's id as the Name claim, a JSON content type and a "[]" body. Then I assert that the thrown InvalidOperationException carries the refusal text and not the content-type complaint.

While I'm in the annotation tests, the delete-by-structure case should also check that annotation_counts reports 3 for the file afterwards. It currently only checks the success flag and the remaining ids on disk. The counting or caching code behind annotation_counts still needs a look to make sure it reflects the deletion rather than a stale figure.